Calls to the framework's Math class inside the Renmevik namespaces are probably being picked up by a Renmevik.Math namespace, so these files no longer build. The calls need to reach System.Math again, and the segment-merging result must stay exactly the same.

The segment merge computes the merged start with Math.Min and the merged end with Math.Max over the new segment and the stored segments at intersectionStartIndex and intersectionEndIndex. Code elsewhere now imports Renmevik.Math. C# looks a simple name up through the enclosing namespaces before it checks the file-level using System. So from inside Renmevik.Component.MediaCore, Math probably resolves to the Renmevik.Math namespace, and Math.Min no longer compiles.

Renaming that namespace would ripple through every user of it. A per-file alias would add a second name for the same class. Writing System.Math at each call site is the smallest fix and is unambiguous, and the same edit is needed in the ring-buffer search, the timeline duration, the video-position code and the Onvif time check. This only changes how the name resolves, not how the merge works. A test should pin that [0,0.2] and [0.3,0.5], merged with a new [0.1,0.4], still give [0,0.5] and keep the first segment's id.